The display-configuration manager repeats the preset names ("internal", "clone", "external", "extend", "switch", "conf", "save") and the "Order" registry value name as bare string literals in many places. A typo in any one of them would quietly read or write the wrong registry entry, and renaming one means hunting down every copy. Several locals also have misleading names or dead assignments, which makes the discovery and zoom logic harder to follow. I want these names defined once and shared, and the locals cleaned up, with no change to what is stored or how presets behave.

Today the manager builds each built-in preset by setting `item.Key` to a literal, deletes and rewrites all but "conf" and "save", and persists the order with `WriteKeys("Order", ...)`. The same literals come back in `GetCurrentKey` (defaulting `curkey` to "internal"), in `GetAvailableDisplayKeys` (reading "conf" and "save" and falling back to "conf"), in the insert, swap and reorder helpers, in `ReadKeys("Order", ...)`, and in the save-item show and hide code. Nothing checks that these copies agree. The registry layout is effectively a contract spread across dozens of strings, and the same kind of literal shows up in the workaround registry path and in the AMD hotkey bit masks.

My plan is to give each name one shared definition and refer to it everywhere, including the workaround registry path. The values have to stay byte-for-byte identical to the current strings, because existing users already have presets and an "Order" list stored under them. Any drift would orphan that data. Keeping the constants next to the other registry names seems better than adding a private set inside this class, because other code probably reads the same keys and should share them. I still need to check which other callers use these literals.

While I am in `GetAvailableDisplayKeys`, I also want to fix the names. `curitembak` holds all display paths, not a backup, so it becomes `allitem`. `nLCDCnt` counts available non-internal targets, so it becomes `externalCount`. `maybeitem` is the current display, so it becomes `curitem`. `_isRecursiveProcess` is never used, and the second round of assignments right after the declarations only repeats their initial values, so both go. The `externalCount < 2` and `== 2` checks stay exactly as they are. In `GetCurrentKey` the extra `retval = null` is redundant.

The zoom code gets similar treatment. `rot` maps a size to a refresh rate, so it becomes `refreshrates`, and `sizecun` becomes `sizenext`. The temporary `tem1024`, `tem800`, `activecheck` and `cunnext` variables are only aliases and can be inlined. This relies on `Region2D` comparing by value. The current code already does: it adds `new Region2D(1024, 768)` to the dictionary and later looks it up with a different instance, so inlining changes nothing.

One edit needs more care. The item-reading helper copies `item` into `readitem` before calling `ReadItem(key, ref readitem)`, and I want to pass `item` directly. If `ReadItem` fills the object it is given, the alias does nothing. If it can replace the reference, `item` would now see that new object. I need to confirm how `ReadItem` treats its ref argument before I drop the alias. Elsewhere the code reuses one `confionditem` across two reads, which suggests it fills in place, but I will check. The AMD hotkey masks are a separate spot where each literal bit (16, 32, 64, 128) has to match the enum value that replaces it. The comments in that code that talk about bit numbers should still read correctly afterwards.

For tests, the most important thing to pin down is that each new constant equals the literal it replaces: the seven preset keys, "Order", and the workaround path. After a rebuild, the registry should contain the same key names and the same order list as before. The current-key fallback should still resolve to the "internal" preset and the "conf" preset in the same cases. Cycling the zoom should still step through the saved size, 1024x768 and 800x600 with their refresh rates, and should return early when the next size equals the current one.